The dependency rule classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to framework types such as the EDD data objects, LocalizedImageValue and the logging class by names starting with "BrinoLin.". Inside this namespace that leading "BrinoLin" resolves to our own ZenbeFen.Components.BrinoLin namespace, not the framework's root namespace, so the references fail to resolve and the project does not build. The references should resolve unambiguously to the framework types, and every rule should behave exactly as it does today, including the image-path selection for the liquid adjustment page.

This rule's DoCalculate casts DataObject to EDDImageDataObject and takes _arguments[0] as an EDDEnumerated16DataObject for the device family. It checks that argument and logs a debug message before each of the two image-path tests. It then sets value.Path to "2_4_LiquiTankType_EDD_43.svg" when the family value is not 33138, or to "2_4_LiquiTankType_EDD.svg" when it is. Finally it calls CheckAttribute on "Path" and writes a closing log line. None of that logic is wrong. The problem is name lookup.

The class sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel. When C# resolves the first segment "BrinoLin" of BrinoLin.Extension.Frameworks..., it searches the enclosing namespaces from the inside out. It finds ZenbeFen.Components.BrinoLin before it reaches the framework's root BrinoLin namespace. From there it looks for Extension, Infrastructure and BasicDataTypes under our namespace, where they probably do not exist, so compilation fails.

I could add using aliases at the top of the file or rename our namespace. Renaming touches far more code than this fix needs. Aliases would mean rewriting every type reference to a new short name, and adding another layer of names to read. Prefixing each fully qualified reference with global:: is the smallest change. It keeps the long names readable and matches how these rule classes are already written. The other rule classes with the same header get the same treatment. Further files in this namespace probably share the pattern and still need a look.

Every occurrence has to be covered, or one missed reference keeps the build broken. That includes both sides of each "as" cast, the constructor calls for LocalizedImageValue and every static Log.Debug call. Runtime behaviour does not change: the conditions on 33138, the image names, the order of CheckArgument and CheckAttribute, and the log text all stay as they are. A test should first confirm the project compiles. It should then run DoCalculate with a device family of 33138 and with some other value, and check that the two image paths are assigned exactly as before.